The property setters in the KprConfiguration section cast each value to object before storing it in the base indexer. That cast adds noise and suggests a special need that does not exist. The setters should read plainly and behave exactly as they do now.

Each setter on KprConfiguration (ConnectionString, Id, BatchSize and Schedule) writes through this[...] with an explicit (object) cast. The indexer takes object, so the compiler already converts implicitly. For the string and the ScheduleConfiguration the conversion is a plain reference conversion. For the two int properties it is a boxing conversion. In both cases the cast changes nothing, so I am removing it and keeping the getters' casts, since those unboxing and downcasting conversions are required.

Behavior stays the same. The same key strings go to the same indexer, and values are boxed or stored just as before. The ConfigurationProperty attributes and the getters remain unchanged. Nothing else in the file depends on the casts. A round-trip test is still worth having: set each property, read it back, and check the value matches, including the int properties, to pin down that storage is unaffected.